This stratum class still depends on the `icons` and `cmdMsg` tables for its icon and for the message code of the terrain picker. Those tables are being dropped, so it must build without them. Selecting a terrain ("Terreno") from the list editor should keep working as it does today.

Today getIcon always returns icons.STRATORIGIDO, whatever the mode. The "Terreno" branch opens csiActionCommand.SelectByListEditor over component.cmpTipologie, filtered by "Categoria='Terreni'", and passes cmdMsg.ZONE_SELECTBYLIST as the message code. Both references tie this file to tables that are on their way out.

For the icon, I defer to base.getIcon(mode) rather than pointing at another icon table. The base class then decides, which probably changes what gets drawn, so that needs a look. For the message code, I pass 262 directly, which is probably the value ZONE_SELECTBYLIST held. Whoever handles that code must still recognise it, so I need to confirm the value. The related command code in the other file moves from _cmd.insert to csiActionCommand.cmd_addObject in the same spirit. A test should pin down that picking a terrain still returns the chosen type's "Nome", and returns an empty string when the selection is cancelled.